The race tests check physics and state but not what the player sees. A regression could leave the front wheel or engine mesh frozen while driving, drop the nitro explosion sprite, or skip the black screen at race end, and the suite would still pass. Extend the existing tests so these visible effects are covered.

The acceleration test gets the car via Player and its controller via Play.Car, runs Engine.Frames(110), sets the "Vertical" axis and checks velo and motor torque. It never looks at the wheelFL or engine transforms. I'll capture both local rotations just before throttling and assert, after the 50 frames, that each one differs. Comparing before and after is better than checking for a fixed angle: it only needs motion and doesn't depend on the exact animation. Taking the snapshot after the 110 settling frames keeps any spawn setup from counting as animation.

For nitro, the test already checks audio and the nitro counter. I'll run Engine.Frames(10) and then search Engine.LastDrawn for a texture whose name starts with "nitroExplosion". The null check matters because some draws probably have no texture, and a prefix match copes with numbered animation frames. I place this before the following Engine.Frames(120), since the effect only exists while nitro is burning. In the race-end block, where Time.timeScale is asserted to be 0, I'll add Play.Drew("black") to confirm the screen goes dark. Only this test file changes.